When a Tank Run game ends and the player returns to the main menu, the menu opens the Hunt level selection instead of the Survival one. Tank Run is meant to be reached from the Survival list, so returning should reopen that list. Otherwise players end up in a menu they did not come from.

In this return-to-menu block of RewardsHandler, each game mode decides which level-selection menu gets enabled. ArenaSurvival opens levelSelectionSurvival. Both TankMode and TankRunMode currently open levelSelectionHunt. The menus are probably grouped so that Tank Run belongs with the Survival stages, so mapping it to Hunt sends the player to the wrong screen. I'll check that against the menu setup elsewhere.

The fix is to move TankRunMode from the Hunt condition into the Survival condition, next to ArenaSurvival. TankMode stays alone on Hunt. The conditions are separate ifs, not else-ifs, so a mode matching two of them would enable two menus. Moving TankRunMode out of the Hunt check avoids that. A test should enter the menu-return path with activeGameMode set to TankRunMode and assert that only levelSelectionSurvival is enabled. It should also check that TankMode still opens levelSelectionHunt and ArenaSurvival still opens Survival.